The static-data changes response still returns a version number plus a list of change strings, but clients now need the full set of static-data overrides for a version as one JSON document shaped like {"components": [...]}. The service structs need to move to that shape in one consistent update, without altering the wire format of unrelated messages such as this one carrying an opponent team.

Today this struct reads field 2, when it arrives as a list, into OpponentTeam as a List<int> by reading each element with ReadI32. It writes the list back under field ID 2 as a TList of I32. The local names _list131, _i131, _elem131 and _iter131 carry a numeric suffix that follows a single running count shared across the service structs. Why the names take this form is unclear. The real work is in ServiceResponseGetSdChanges: its int Version and List<string> Changes become one string Json on field 1, read only when the type is String. Because that struct no longer has a list, the suffixes in later structs, this one included, shift down by two. I rename them here to 129 so the set stays consistent.

The behaviour of this file does not change. The field ID, the list element type and the handling of null and isset stay the same. Only local identifiers differ. A test should round-trip OpponentTeam and check that the bytes are unchanged. It should also round-trip the new Json field. Old payloads that send field 1 as an I32 should be skipped rather than read as Json.